The per-domain certificate manager still writes certificate records using the old status and mode names, Issuing and LetsEncrypt. The renewal service and the Kestrel certificate selector now expect the renamed values. New records need to use the current names so that pending certificates are retried and served correctly.

When the manager creates a record in PerDomainCertificateManager, it sets Status to ManagedCertificateStatus.Issuing, and MapMode turns CertificateMode.LetsEncrypt into ManagedCertificateMode.LetsEncrypt. The status and mode enums appear to have been renamed. The renewal service now checks ManagedCertificateStatus.NotReady to decide on backoff retries, and the selector treats only Ready records as valid. A freshly requested certificate should therefore start as NotReady, so that the renewal loop picks it up, logs it as "not ready (retrying)", and applies its backoff. The Let's Encrypt mode probably maps to LetsEncryptHttp01 now, which names the challenge type.

I'm changing only the two mapping points. The rest of the method stays as it is. The Custom branch and the SelfSigned fallback in MapMode are untouched. Other places in this file that compare against Active or Pending still need a look. A test should create a Let's Encrypt record and check that it is stored with status NotReady and mode LetsEncryptHttp01, and that the renewal service then treats it as pending.